Releasing JNI strings obtained through the critical and UTF getters does not return the JVM's own buffer. The JVM is handed a pointer it never gave out. Those releases should give back exactly the pointer the JVM returned, so the buffers are released correctly and the critical region is actually closed.

The ReleaseStringCritical delegate currently takes a string marshalled as LPStr. The runtime therefore builds a fresh narrow buffer, passes that to the JVM and frees it afterwards, so the JVM never gets back the UTF-16 pointer that GetStringCritical gave out. ReleaseStringUTFChars has the same problem: it takes a ushort[] marshalled as LPArray, which is a managed copy or a pinned array. It is also the wrong element type, since the UTF chars are bytes. JNI requires the release call to receive the identical pointer, and no marshalled managed type can give that. So both delegates should take a raw IntPtr, the same way GetStringChars and ReleaseStringChars already work. GetStringCritical is moving to an IntPtr return for the same reason.

Every caller of these two delegates has to change so that it stores the pointer returned by the matching Get call and passes it back unchanged. I still need to check whether the GetStringUTFChars delegate returns a raw pointer too; it probably should. On the critical path, the length should be read before entering the region, because no other JNI calls are allowed between GetStringCritical and ReleaseStringCritical. Tests should cover two things. First, a string with non-ASCII characters and an embedded NUL should round-trip intact through both the critical path and the UTF path. Second, many repeated get/release cycles should run without failure.